The distance-based fade script is hard to read. It computes the camera-to-object distance into a throwaway local and copies it into a field. Each alpha branch also routes its value through an odd temporary before writing the material colour. I want LateUpdate made readable without changing how the alpha responds to distance, so the fade logic can be understood and adjusted safely later.

Right now LateUpdate stores Vector3.Distance between fadecam and fadeobj in a local num, then copies it to this.distance. It branches on num. Above to1 it sets alpha from an int 1 cast to float. Strictly between from1 and to1 it remaps the distance through mapin and pol and passes pol through num3. Below from1 it sets alpha from an int 0. Each branch declares its own colour copy: color, color2 and color3. None of this indirection is needed. I'll assign the distance straight to this.distance and branch on that field. I'll write 1f and 0f directly, assign this.pol to the alpha, and use one name, color, inside each branch scope.

The behaviour has to stay identical, including the existing quirk: a distance exactly equal to to1 or from1 matches no branch and keeps the previous alpha. The comment documents this, so I'll keep the strict comparisons as they are. The mapping formula, the mapin and pol fields, and the get-modify-set pattern on fademat.color all stay unchanged. The same cleanup applies to the weather-distance script and the number-clamping script. A test should check alpha just above to1, just below from1, and at the midpoint (2.0 gives 0.5), and confirm the boundary values leave alpha untouched.